When exporting a report, the suggested file name embeds the culture's short date. In cultures whose short date uses "/", the name contains slashes, which the file system treats as path separators, so saving breaks or lands in the wrong place. The suggested name should be a valid file name.

Right now the SaveFileDialog's FileName is built with string.Format as "<form>_<short date> H-M-S". It uses "Report form" when formatName is blank and DateTime.Now.ToShortDateString() for the date. The existing comment already admits the short date follows the culture set earlier and may contain "/". A "/" in a file name is read as a directory separator, so the default name the user gets is probably unusable. Formatting the date with a fixed pattern would also fix this, but it would drop the culture-driven date that the comment describes as intentional. So I keep ToShortDateString() and replace "/" with "-", which matches the dashes already used between hour, minute and second. I also update the comment to describe the new result.

This only handles "/". Other separators such as "." or "-" pass through unchanged, and other characters a culture's short date might produce are not handled here. The time parts stay unpadded. A test should set a culture whose short date uses slashes and check that the default FileName contains no "/".